The employee transaction report undercounts overtime when someone clocks in and out more than once on the same shift day. For example, on an 08:00–17:00 shift with a 30-minute fixed lunch, a worker who clocks 07:00–16:40 and then 16:50–17:50 should show the full 9-hour shift plus 1:10 overtime at 1.5. The report shows less overtime than that, so people are underpaid for extra time worked after a short break. Overtime should be the same whether the time is logged as one clocking pair or several. A regression test should cover this case.

In the shift-registry loop of the reporting code, each log value's minutes are added to `registryObj.TotalMinutes`. Once the running total passes `GetShiftTotalMinutes()`, the code works out that log's overtime. It does this by taking the running total, subtracting the shift length plus `registryObj.TotalLunch`, and then subtracting a baseline. The baseline is `totalTimeWorkedAlreadyWithoutLunch`, which is captured before the log is added as the earlier total minus the shift length, floored at 0.

That baseline is the raw excess over the shift. It does not take lunch into account. The overtime already credited, however, was computed net of lunch. So the baseline is too large by the lunch minutes. Take a 540-minute shift with 30 minutes of lunch. The first pair of 580 minutes gives 580 − 570 − 0 = 10 minutes of overtime. The second pair brings the total to 640, and the baseline is 580 − 540 = 40, so it gives 640 − 570 − 40 = 30. The total is 40 minutes, but it should be 70. Every pair after the first loses the lunch again. `CumulativeOvertime` is built on the same baseline, but there the baseline cancels out, so it already comes to 70 in this example.

One option is to keep the local variable and subtract `TotalLunch` inside it. But lunch could in principle change between logs, and then the two values would drift apart again. `registryObj.TotalOverTime` already holds exactly what has been credited so far, since each log adds its `overtimeML` to it. Subtracting that directly makes each log's overtime the new cumulative overtime minus what was already paid. `CumulativeOvertime` then simply becomes `TotalOverTime` after the increment. I will drop the local variable and update the worked example in the comment to the 540/570/10 case, so the explanation matches the new formula. The branch that handles a lunch-caused shortfall when `overtimeML < 0` stays as it is. Any negative value that reaches `TotalOverTime` would now feed into the next subtraction, so that path still needs a look to confirm it cannot leave a negative running figure. I also need to confirm that `TotalOverTime` starts at zero for each registry or day, so that one day's overtime does not carry into the next.

With a single clocking pair, the baseline was 0 and `TotalOverTime` was 0, so results there stay the same. The change only matters from the second log that lands past the shift length onward.

The test needs a department with real rules, which the existing fixture department does not have. I will seed a separate department once and cache it. It gets the 08:00–17:00 shift with a 30-minute fixed lunch and a 1.5 multiplier, and a group allocation requiring 8 hours. A weekday group is active in that allocation, and a Saturday group is left inactive. It also gets an employee with code I21B1, employed and placed in that department. To support this, the `Clock` helper takes an optional employee code (default "R1"), and `Preview` takes an optional department (falling back to the fixture's department). Existing tests keep working unchanged.

The test clocks 07:00–16:40 and 16:50–17:50 on 25 April 2024. It turns on grand totals, shift columns and overtime columns, and previews the report. It then reads the grand-total row for I21B1. It should assert "09:00" in the "I21B day" column and "01:10" in "O/Time 1.50". That pins down both the shift and overtime split and the two-pair overtime total that the old baseline got wrong.